The path-dispatch methods on this OBRIFEN message class (StringValue, XMLInnerText, GetValue and SetValue) each copy the incoming Path parameter into a local with an unclear name such as _with1, _with3, _with4 or _with5, then compare that copy against every path. Some branches in the same methods use Path directly, so two names for one value are mixed together. This makes the methods harder to read and maintain. I want the methods to read plainly against their own parameter while behaving exactly as they do today for every path.

Each of the four overridden methods starts by assigning Path to a local (var _with1 = Path in StringValue, _with3 in XMLInnerText, _with4 in GetValue, _with5 in SetValue). The empty check and every equality test against "/Identificatie", "/ZenderIP", "/OntvangerEntiteit", "/Titel", "/Body" and "/MemoIdentifier" then run against that local. The local is never reassigned. It is only an alias for the parameter, and the names say nothing about what they hold.

This is a problem for readers, not for behaviour. The branches that pass sub-paths down to the identification use Path directly. GetValue does this with this._Identificatie[Path.Substring(14)], and SetValue does it with this._Identificatie.SetValue(Path.Substring(14), ...). So one method mixes _with4 and Path, and a reader has to confirm they are the same value before trusting the comparisons. The numbered suffixes also hint that a _with2 exists somewhere else. That is unclear and sends readers looking for it.

My approach is to delete the alias declarations and compare Path itself everywhere. I could rename the local to something meaningful, but that keeps a second variable whose only job is to duplicate the parameter, and the inconsistency with the Substring calls remains. I could also convert the if/else chains into a switch on Path. I am not doing that here, because some branches test a prefix instead of plain equality (the sub-path branches before the Substring calls). A switch would force those into a default arm and change the shape of the code more than a readability pass needs.

On edge cases, string is immutable and the local is never written, so replacing _with1 and the others with Path cannot change any comparison result. string.IsNullOrEmpty(Path) treats null and empty exactly as before. That includes the XMLInnerText("") call from StringValue, which still lands in the empty-path branch that builds the full inner XML. C# string == is ordinal value equality whether it is applied to the local or to the parameter. The existing comments stay where they are, since they describe behaviour that does not change. These include the note that "/Identificatie" writes an empty element when Identificatie is null, and the notes about the identification not being created on demand.

Nothing outside these methods needs to change. The method signatures and overrides stay identical, so callers and the base class are unaffected. The other _withN locals should be replaced consistently in all four methods so no stray alias is left. Any _with2 elsewhere in the file probably deserves the same treatment, and I'll check for it.

A test should fix the current behaviour before and after the change. For each of the six paths, a round trip through SetValue then GetValue and StringValue should return the value. Paths whose fields are null should give "". GetValue("") should return the instance itself, and SetValue with an empty or null path should still throw "Path cannot be empty". XMLInnerText("") should produce the same string as before for a fully populated object and for a partly populated one. The identification sub-path branches should keep delegating with the first 14 characters of the path stripped.